Many admin-page tests open with the same two steps. They create a fresh browser from the site fixture, then sign in as admin/admin, landing on a given admin URL. This boilerplate is spread across the payment, currency, order-number-rule, news and article tests, so every new admin test copies the credentials again. I want admin tests to get a signed-in browser at a target page in one short step, with the same behaviour as today.

Right now each test such as PaymentAddsEditsAndDeletesPaymentMethods, CurrencyAddsEditsAndDeletesCurrencies and OrderNumberRuleShowsAndSavesTheRule calls site.NewBrowser() and then admin.SignIn("admin", "admin", url), where url is the page under test, including query strings like ?Action=Add. The news and article test classes repeat the same pair. Nothing is broken; the cost is duplication and hardcoded credentials in many places. I will give the site fixture an Admin(url) method that does exactly those two calls and returns the Browser. I prefer the fixture over a Browser extension or a per-class helper because the other test classes already reach everything through site, so one member there covers all of them.

The helper must pass the URL through unchanged. Query strings like "/Admin/News.aspx?keyword=nd-" have to reach the page after sign-in exactly as before, because the tests assert on admin.Url and on the filtered content. Each call still has to return a new browser, not a shared one, so the tests' session state stays separate. I will update every call site in both files so the old pattern is gone. The existing assertions already pin down the behaviour, and they should pass unchanged once the helper is in place, which confirms it is equivalent.